Chart layout code calls helpers through opaque names such as `bm.m` to find the first matching column, which makes the code hard to read and maintain. Shared helper calls should go through one clearly named entry point, applied consistently across the chart code. The resources class should also be open to extension from another file.

In this file the column placement logic uses `bm.m(columns, predicate)` twice. Once it finds the column whose `d` equals a node view's column index, creating a new `cw` when the result is null. Once it finds the sink column, the one with `d == -1`, and moves it to the last index. Both calls behave like "find the first match or null", but the name `bm.m` doesn't say so, and the same `bm` class also shows up elsewhere as `n`, `t`, `l` and `j` with unrelated meanings. Routing these through `_Shared.Find` keeps the semantics and makes the intent readable. The null check after each lookup has to stay exactly as it is.

I also mark the `GrapeCity_DataVisualization_Chart` resources class as `partial` so it can probably be extended from another file without touching the generated one. Tests should confirm that a missing column index still creates a new column and that the sink column still ends at `columns.Count - 1`.